The scroll box misplaces items whenever item width and height differ: rows after the first are spaced by the width instead of the height. Items whose object has no GUITexture end up without a proper button rect. Reading the variable text file also fails silently and leaves the file open. Items should be laid out correctly for any size, and failures should be reported.

When a new ScrollItem is added, the row offset is scrollIndex.y times (itemSizeX + tileSpacingY). The column offset correctly uses itemSizeX, but the row step should use itemSizeY. Square items hide this. The ScrollItem constructor writes the currentPosition field directly, which skips the CurrentPosition setter. That setter also places the button rect, so an object without a GUITexture probably never gets its itemRect set. I'll route the constructor through the property instead of copying the rect logic there. I'll also trim the stale comment about the row step. The note that margins count twice stays, since I'm not changing that.

In the var-file read, the StreamReader is opened and never closed, and the bare catch swallows everything. That includes the known failure when scrollItems is empty and the code writes into the last item. I'll read the text, close the reader, then assign it. The catch will take the exception and pass it to Debug.LogError, so the empty-list case shows up instead of vanishing. A test should use unequal sizes (100 by 60) and four objects, two of them plain GameObjects with no GUITexture. It should check every itemRect, including the wrap to a second row at y = 120.